The issue-to-patients page class does not compile. Every method that builds one of the per-row hidden fields in the batch repeater (hidALoose, hidABatchNo, hidAprate, hidAAmount, hidAActmrp, hidACessper and the rest) fails on the line that marks the input as type "hidden". The page therefore cannot be built or deployed. I want these methods to compile and still render each field exactly as before: a hidden input with the same ID and the same data binding. Other parts of the page that look these fields up by ID must keep working.

Each of these build methods creates a new HtmlInputHidden and sets its TemplateControl to the page. It then calls ctrl.SetAttribute("type", "hidden"), assigns the ID, hooks a DataBinding handler and stores the control in a __BuildControl__controlNN field. The failing call is the same in every method. Apart from comments, the only differences between the methods are the ID and the number shared by the binding handler and the stored field.

The cause is that SetAttribute on HtmlControl is not public. The class implements IAttributeAccessor, and as I understand it the public route is the explicit interface member, which forwards to a protected virtual SetAttribute. The page class does not derive from HtmlControl, so calling ctrl.SetAttribute on a variable typed as HtmlInputHidden is a protected-member access and fails to compile. The method exists. It just cannot be reached through the control's own type from here.

I will cast the control to Global.System.Web.UI.IAttributeAccessor and call SetAttribute through the interface. That call lands on the same protected virtual method the control would use on its own, so whatever HtmlInput does with "type" still happens. I spell out the full Global-qualified name so that imports or a same-named type in the project cannot change what it resolves to.

I considered two other fixes. The first is to write ctrl.Attributes("type") = "hidden". That could skip any special handling of "type" in HtmlInput's override, so it is not certainly equivalent. The second is to drop the line, since the HtmlInputHidden constructor probably sets the type already. That would likely work, but it quietly changes what the builder does. The cast keeps the current intent and stays mechanical across all twenty or so sites.

Nothing else about these controls should change. IDs, binding handlers and TemplateControl assignments stay as they are, and so do the existing comments. Two comments matter here. One warns that every repeater row gets the same ID, so the field must be found through the row's FindControl. The other warns that hidAActmrp uses unusual casing, so lookups must match it exactly. Other code in the project is reworked at the same time. The NS_IssuetoPatientDup code-behind now looks up hidAprate and hidAActmrp with the same casing used here, wires handlers with Handles clauses, and imports a different domain namespace. I still need to confirm that the whole project compiles together and that no other hidden-field build method elsewhere uses the bare SetAttribute call.

A test should first pin down that the page compiles. It should then bind the batch repeater with at least two rows and check that each of these fields renders as an input of type hidden, with a per-row id and name prefix ending in the expected ID. On postback, each row's FindControl("hidAprate"), FindControl("hidAActmrp") and so on should return the HtmlInputHidden with the bound value, so the DataRow fields filled from them come back intact. A lookup with the old casing, such as hidAActMrp, probably returns Nothing from FindControl. The test should also check that the code relying on these lookups now uses the matching spelling, so a casing mismatch is caught rather than surfacing as an empty value.